Comparisons on a guide's `lgType` in the battle guide code are cluttered with `(int)` casts. Neighbouring guide utilities carry similar redundant object casts. The checks should read plainly, with exactly the same behaviour: type 0 fighters handled as LyokoGuerrier, all others through their guide.

Three places compare `(int)lg.lgType`, `(int)linkedGuide.lgType` or `(int)lgType` with 0. One picks up the DNA state via `LyokoGuerrier.GetByName`. One checks `HasComCard`. One devirtualises type 0 fighters other than franz through their LyokoGuerrier. If `lgType` is an int, the cast does nothing. If it is an enum, a literal 0 still converts to it implicitly. Either way, dropping the cast should not change the result, so I keep the literal 0 and do not invent a named member for it. The other type checks, such as the ones in the guide utilities, already compare `lgType` without a cast.

The same cleanup runs through the guide utilities. There, `(Object)` casts are removed around guide, virtual world and null comparisons. I still need to confirm that these types probably inherit the same equality operator, so the Unity-style null handling is kept. A test should pin down that a type 0 fighter starts with its DNA state and that franz is still devirtualised through his guide.